Two database upgrade steps in the data access layer still send a command to the provider when running against SQL Server. The statement in that case is an empty string, because the work they do only applies to Access. They should do nothing at all on SQL Server. A second problem is in the three methods that insert fixed TipoTerminalMetaDado rows with autonumbering turned off. If the INSERT fails, autonumbering is never turned back on, and the table is left in a broken state for later inserts. Autonumbering must be restored whether or not the insert succeeds.

Right now AtualizarTabelaVersaoFW2_0_0_2 and CriarTabelaUltimasConfiguracoes2_0_0_2 only build their sql for Access, as their doc comments say. On SQL Server, sql stays as an empty string. They still go on to call ConexaoDao.getInstance().Provedor.Comando(sql) and base.ExecuteNonQuery on it. Running an empty command text is at best pointless. Depending on the provider it can throw, and then the upgrade fails for something it never meant to do.

The simplest fix is to skip the command block whenever sql equals the empty string. I'm keeping that check inside the existing try, so the exception handling stays the same for the Access path. I could restructure each method to return early for SQL Server. The methods already express the provider decision through an empty sql, though, so checking that value is the least invasive option and keeps working if the branching ever changes. The doc comments need updating too, since they currently describe the empty statement being sent.

The three methods around TipoTerminalMetaDado each call DesabilitarAutonumeracao, run the INSERT, and then call HabilitarAutonumeracao. If ExecuteNonQuery throws, control jumps straight to the outer catch (OleDbException and whatever follows). The re-enable is skipped, and the table is left with autonumbering off. The existing comment in the first method even states this. I'll wrap the using block in an inner try with HabilitarAutonumeracao in a finally, so it runs before the exception reaches the outer handlers, and rewrite that comment to match.

I'm not moving the re-enable into the outer catch blocks. There are several of them, and any exception type they don't catch would still skip it; a finally covers every path once. One edge case: if DesabilitarAutonumeracao itself throws, the inner try is never entered, so there is no re-enable. That seems correct, because nothing was changed. Another: if HabilitarAutonumeracao throws inside the finally after the INSERT has already failed, its exception replaces the INSERT's. That's acceptable, but I should probably check what the outer handlers log so diagnosis stays reasonable. I also still need to confirm whether those handlers treat certain failures, such as a duplicate row, as expected. If they do, autonumbering being restored first matters even more, since the upgrade continues.

Tests should pin down three things. On SQL Server, neither 2_0_0_2 method calls ExecuteNonQuery. On Access, both still run their statements. For the three metadata inserts, make the INSERT fail and assert that HabilitarAutonumeracao was still called and that the exception still reached the existing handlers. The success path should call disable, insert and enable in that order, as it does today.